In the outliner's tumbler code, computing the key just before another key gives wrong results when that key's first digit is already minimal but later digits are not. Also, inserting a tumbler into the middle of the array shifts one slot too many, which can run past the used entries. Both need to be correct so that outline ordering stays reliable.

In the routine that decrements strTumblerHigh, the code reads the adjusted first digit and, if it is zero, returns strResult straight away. That early exit is only right when the whole tumbler is made of MIN_VALUE characters, because then nothing smaller exists. When a later position is above minimum, the code below it, which expands the leading minimal tumblers, should run and build a proper predecessor. So I limit the exit to the case where trimming MIN_VALUE from the end of strTumblerHigh leaves nothing. In that case I also set strResult.Length to 0, so the caller gets an empty result instead of whatever the builder held before.

In the insertion branch, the shift loop starts j at i and copies Tumblers[j] to Tumblers[j+1]. That writes slot i+1 and reads slot i. Since i is probably the count of used entries, the move should start at i-1, so the last element goes into slot i and the loop reaches no further. Tests should cover a high tumbler with a minimal first digit and a larger later digit, an all-minimal one giving an empty result, and insertion at the front and middle keeping order and count.